The task grid in DatagridViewController (task date, subject, description, state, customer name, due date) does not size its columns to their contents when it is filled. The columns should fit their cell contents so that task details can be read without resizing each column by hand.

Right now the setup routine sets AutoSizeColumnsMode to None and then at once to AllCells. After that it clears nothing else and turns off AutoGenerateColumns. Only then does it build the six text box columns and add them with AddRange. The AllCells setting is made while the grid has no columns at all. It is probably not applied to the columns added later, so they keep their default widths. The None line just before it looks like an attempt to force a mode change, but it does not help either, because both lines run before any column exists.

My fix is to drop the early AllCells line. I keep None right after Columns.Clear so that no auto-sizing runs while the columns are rebuilt. Then I set AllCells right after AddRange, when the columns are in place and the mode switch can size them. A test should fill the grid with tasks that have long subjects or descriptions and check that each column is at least as wide as its widest content.